The Valkyrie helmet's per-tick logic throws or misbehaves in a few everyday situations. Swapping a held weapon that has no quality breaks the swap. The downed-wearer kidnap check crashes when a nearby pawn has no current job. The lovin' cooldown loses the fractional part of its random draw. Teleport blinks end the wearer's job with a condition meant for jobs still running, and crew-push code elsewhere does the same. These errors spam the log and can stop the helmet working. All of these should run without errors and give the intended timings.

Several spots in the helmet's code assume too much. The weapon swap reads the quality with TryGetComp<CompQuality>().Quality and later calls SetQuality on the same lookup. Weapons without a quality comp therefore throw a null reference on both the read and the restore. I'll read it with TryGetQuality(out OriGunQC) and restore it with a null-conditional SetQuality. If there is no comp, OriGunQC just keeps a default value. The recreated thing uses the same def, so it also lacks the comp, and the restore is skipped. The hit points, stuff and destroy-rather-than-drop behaviour stay as they are.

In the kidnap check, the loop reads pawn.CurJob.def for every other pawn within 1.5 cells. A nearby pawn with no job, such as another downed colonist, has a null CurJob and breaks the tick. I'll guard with a null check before comparing to JobDefOf.Kidnap. The lightning, strip and kill path stays the same. For canLovinTick, the expression casts num to int before the multiply, so the Gaussian value is truncated. A draw of 1.5 gives 2500 ticks, not 3750. The floor of 0.5 truncates to zero, so the cooldown vanishes. Moving the parentheses so the whole product is cast keeps the fraction. The misleading comment should go too.

The blink ends the current job with JobCondition.Ongoing. That condition describes a job that hasn't ended, and the game probably complains when it is passed to EndCurrentJob. InterruptForced matches what is actually happening, a forced interruption after the teleport. The same Ongoing call exists in the mannable-push code in this mod and in the CyborgMech teleport. Both should change in the same way so no path still logs the complaint. The apparel graphic tick elsewhere also needs to stop relying on its one-time init flag, because the wearer's apparel graphics may be rebuilt at any time while it is worn.

For tests, I'll extend the downed-kidnap scenario. A second legless colonist lies within range with no job. The test asserts that the lightning still lands, that the wearer dies and is stripped, and that Game.Errors stays empty. A weapon without quality passing through a swap deserves a check too. So does the apparel test, where a second pawn puts on the helmet after the battery and gets a graphic.